Popup notifications use overlapping state names: Failure and Error both mean a failed outcome, and trade and email popups disagree. Unify on one set (InProgress, Success, Partial, Error) so every popup maps outcomes the same way and code that checks states stays consistent.

The bank requisite email popup switches on PopupNotificationState for both Caption and Description. On Failure it returns the generic Error_WithExclamationPoint caption and the BankRequisiteEmailNotification_Description_Error text. Any other unlisted state throws ArgumentOutOfRangeException. The sibling class that sets the result already picks between Success and Failure. The trade popup maps to Error for rejected and error commands. So one failed outcome has two names.

I am standardising on Error. The failed arm in both switches therefore moves from Failure to Error, and the result handler must produce Error so the switches still match. The caption and description strings stay the same. The old Failure arm's comment still reads "Failure", but it describes the same error path. I still need to check the remaining users of Failure, Warning and Executing in other files. A test should check that a failed result yields the generic error caption and the error description, and that no state in use reaches the throwing default.